A few RoboMaterialDefinition behaviours are unreliable or untested. Looking up a colour name on a freshly created definition, whose slots have no names yet, should simply report "not found". Copying colour values from another definition should tell listeners about each slot that changed and then about the colour set as a whole. An override clone should keep any slot's own colour set through SetColorSlotToThemeOverrideColor.

I want the definition tests to pin down three edge cases. The existing IndexOf checks only cover a definition built through Host.CreateDefinition, where every slot has a name. A fresh RoboMaterialDefinition has unnamed slots, so IndexOf("Color 1") must return -1 and not trip over a null name. For SetColorValuesFrom, the test already checks the copied values, such as colorSlots[1].Name staying null and slot 3 taking the default colour. It does not check notifications. Listeners that drive swatch updates probably miss these copies today. I'll attach a Recorder to the copy and expect "color 2", "color 3", then "all colors", in that order, which fixes both the per-slot events and the final aggregate one.

For CloneAsOverride, the test already shows that a slot tied to the theme gets ThemeIndex -1 in the clone. The open question is a slot whose colour was set directly. After SetColorSlotToThemeOverrideColor(2, Host.AltColors[3]), the override clone should still carry AltColors[3] in slot 2, not reset it. The definition code probably needs adjusting for these cases, and I still need to check that against the implementation. The related test edits elsewhere need to agree with the same behaviour.